Callers that read a column from a DbDataReader have no generic way to get it back as a given type. A read needs to give the type's default when the column is missing, NULL or does not convert, and read enums from either their number or their name. This keeps callers free of per-column casting and error handling.

The module already has extensions that read reader columns with a fallback. Judging from the note about SqlDataReader with a String or value-type default, these take the default as an argument and come as Object and DbDataReader overloads. What is missing is a typed read that infers nothing from a default value. The caller names T, for example an Integer, Date, Boolean or an enum, and gets T's default when the read fails. Because T is stated explicitly and there is no default parameter, the new extension should not clash with the existing overloads. I still need to confirm that overload resolution stays unambiguous for existing calls on SqlDataReader.

The order of checks matters. A DBNull or Nothing result returns Nothing, which becomes T's default. If the value is already T, it is cast directly. For an enum target, I parse the value's string form, which accepts both a stored number and a name. Anything else goes through Convert.ChangeType with the invariant culture, so text holding decimals or dates does not depend on the machine's locale. A missing column throws, and so does a failed parse or conversion. The catch covers all of these and returns the default, which the summary promises.

Tests should cover:
- a NULL column
- an absent column name
- an enum stored as a number and as a name
- a numeric string converted to Integer
- a value that cannot be converted, which should give 0 or Date.MinValue